The relationship setters on the Plant entity classes (asset, inspection index and work order links on the index history, among others) cast `value` to the interface the property is already declared as, and cast it to `IComponent` before handing it to `SetChild`. These casts add noise and make the setters harder to read and review. They also move type mistakes from compile time to run time. I want the setters written against the declared types directly, with no change in how null, zero-key and normal values are handled, how keys are stored, or how dirty flags are set.

Each relationship setter in this class follows the same shape. It first compares the stored key column (COMPKEY, INDEXKEY, HISTKEY) against the incoming object's key and marks the column dirty if they differ. It then either calls `RemoveChild` and writes 1 into the column when the value is null or its key is 0, or calls `SetChild` and copies the key across. Every key read goes through a cast such as `((IAssetBase)value).AssetKey`, `((IAssetInspectionIndexBase)value).InspectionIndexKey` or `((IWorkOrderBase)value).WorkOrderNumber`, and `SetChild` receives `(IComponent)value`.

Those casts are probably redundant. The properties seem to be typed as the same interfaces being cast to, so the key members are already reachable on `value` as declared. A cast to the declared type does nothing except clutter the line. The `IComponent` cast is worse than clutter. If an implementation of one of these interfaces did not also implement `IComponent`, the code would still compile and then throw an invalid cast at run time. Without the cast, the compiler has to prove the conversion. So I drop both kinds of cast and read `value.AssetKey`, `value.InspectionIndexKey` and `value.WorkOrderNumber` directly, and I pass `value` straight to `SetChild`.

For this to compile, two things have to hold, and I still need to check them. First, each property's declared type must expose the key member implicitly, not only through an explicit interface implementation. Second, that type must convert implicitly to whatever `SetChild` accepts, either because the interface extends `IComponent` or because an overload takes it. If either fails, the build will say so, and that is the point. I could keep the `IComponent` casts "just in case", but that would keep the runtime failure mode I am trying to remove. The same setter pattern appears in the sibling Plant classes, such as the inspection type index, the inspection observation and the link component setters. I am cleaning those in the same pass so the generated style stays uniform, and other files in the namespace probably need the same treatment.

Behaviour should not move at all. The null check still comes first in both conditions, so short-circuit evaluation still keeps `value.AssetKey` from being touched when `value` is null. A zero key still removes the child and stores 1. A non-zero key still sets the child under the same type name and role string and stores the key. The dirty comparisons still use `NullDefault.IntDefault` for the null case. Nothing about `bSend` or the later "not null" handling is affected, because those lines stay as they are.

One subtle case is a class that implements the interface and hides a same-named member. With the cast, the interface member was used. Without it, the member on the declared type is used. Since the declared type appears to be the interface itself, these should be the same member, but that is why confirming the property types matters.

A test should pin down the three branches for each setter. Setting null must remove the child, leave the key column at 1, and mark the column dirty only when the stored value differed from the default. Setting an object with key 0 must behave like null for the child and the column. Setting an object with a non-zero key must attach the child and copy that key into COMPKEY, INDEXKEY or HISTKEY, marking it dirty only when it changed. Running the existing persistence tests for these entities before and after the cleanup should show identical results.